The bag tests have no coverage for evolving an item, so a regression in that flow would go unnoticed. I want a playthrough test in which the player selects the epic amulet in the inventory and presses the enchant button. The evolve dialog should then name the amulet it becomes, taken from the server's answer. Confirming should turn the amulet into the next tier, use up the evolution stone and charge 3000 gold. The scenario data behind this probably also changes the inventory counts that the existing expand and sell tests check, so those expectations need to match the new data.

The bag tests run scripted playthroughs against a fake server. Each test opens a scenario with OpenBag, taps items, sends UI commands such as OnButtonSell and waits with Until for the screen and JDGameData to reach the expected state. Expanding, selling, breaking and re-rolling options are all covered. Evolving is not, even though the inventory menu reaches it through OnButtonEnchant and the bag exposes an _evolveDialogContent next to _sellDialogContent.

I plan to add a test, TheEpicAmuletEvolves, that opens a "BagEvolve" scenario, taps item 700101 and sends OnButtonEnchant. It should wait until _evolveDialogContent.DB exists and UIManager.instance.blockInput is false. Checking both matters, because the dialog content can be set before input is released, and a tap made then would be dropped. The test then asserts that a screen text for _evolveToItem.ItemName carries the localized "item_amulet_02" string. That ties the dialog to the server's answer and not to a hard-coded label. It confirms with the second dialog button, the same index the sell test uses. Finally it waits for three things together: 700102 is present, the stack of stone 3040000 is at zero, and the top bar shows 8000 gold. Checking all three in one Until avoids passing on a half-applied response.

The scenario data on the fake server side probably has to change too. It needs a "BagEvolve" bag, an evolve response, and very likely one more item in the shared bag contents. That extra item would explain why the expand test now expects 11/40 and not 10/40, and the sell test 10/30 and not 9/30. I need to confirm where that extra slot comes from before I update those two numbers, so the other assertions in those tests, such as gems at 50 and gold at 11100, still hold.

The test should pin down what the player sees and the state that results: the target item's name in the dialog, the item swapped for its evolved id, the stone used up and the exact gold after paying.